The guild water-of-life donation handler, like the other guild handlers, still checks response codes and reads the response body through the older error enum under UnityEngine.RappelzRemastered and the upper-case ClientCommon names. Those no longer line up with the shared ClientCommon definitions the rest of the client uses, so the handler should be brought in line. Success, not-in-guild and not-filled-donation responses must keep behaving as they do today.

Today OnHandleResponse treats PacketError.NONE as success, deserializes GuildDonationWaterOfLifeResponseBody from the parameter keyed by ParameterCode.BODY, and passes it to ResponseGuildDonationWaterOfLife. On failure, GUILD_NOT_JOIN calls GuildException and NOT_FILLED_DONATION shows the centred "A22_TXT_039" toast. The Code property casts ClientCommon.CommandCode.GUILD_DONATION_WATER_OF_LIFE. The cause is that these handlers depend on a separate PacketError enum and on upper-case ClientCommon names, while the shared definitions use ClientCommon.ReturnCode and ParameterCode.Body. I am doing the same mechanical swap across all the guild handlers (donation info, un-own gold, exit, disband, disband cancel, info), not adding a mapping layer. Two enums for the same codes would drift again.

Each comparison moves one to one: Success for NONE, GuildNotJoin and NotFilledDonation for their old counterparts. The body lookup moves to ParameterCode.Body. The branches and the controller calls stay the same. I have no matching command-code entry to use, so Code returns 0 for now. That is a gap, not the goal. With several handlers on the same code, dispatch by Code probably breaks, and registration needs a follow-up look. The "A22_TXT_039" key is shared with the gold donation toast, so that text must not change here. A test should check that the numeric values of Success, GuildNotJoin and NotFilledDonation match what the server sends, or the switch will fall through quietly.